When a host form sets the start or end date on this date-range control before it loads, the values disappear because the Load handler blanks both date editors. Dates set through the control's properties before it is shown should survive loading. An untouched editor should still come up empty.

Right now the constructor leaves dtpStart and dtpEnd blank, but the Load handler sets both EditValue properties to null unconditionally. So anything a host form assigns through the start or end properties between construction and Load gets wiped before the user sees it. The intent of clearing on Load seems to be getting rid of the designer's zero-tick seed, DateTime.MinValue. I could drop the clearing entirely, but then a seeded editor would show the minimum date rather than staying empty. So I clear each editor only when its EditValue is a DateTime equal to DateTime.MinValue. Null and real dates are left alone.

The checks are independent. A caller can set only the start, and the end still gets cleared if it carries the seed. A deliberately assigned MinValue is indistinguishable from the seed and will still be blanked. The field's doc comment and the inline comment need to say the new behaviour. Tests should cover three cases. A date set before Load must still be there after Load. An untouched editor must show empty. Setting one side must not keep the other from clearing.